The GameManager partial class uses fields with vague names: temp1 to temp4, timeButtonA, power, tempPos, noRebirth and tempLastGold. Anyone reading the button-layout swap, the charge bar, the drop physics or the game-over reward code has to work out what each one holds. The fields should get names that say what they store: the four button slot positions, the time a charge started, the force applied to dropped items, and similar. Behaviour must stay the same. This is a pure readability cleanup, so that the next changes to the layout and charge code are easier to follow.

This file reads the positions of HPPotionButton, ManaPotionButton, WSkillButton and SkillButton into temp1 to temp4 when the button option changes. It reads them in one order when GetButtonOption() returns 1 and in the pairwise-swapped order otherwise, then calls TypeOne or TypeTwo. The charge logic stores Time.time into timeButtonA when charging starts. UpdateChargeBar computes the fill amount from the time elapsed since then, scaled by GetChargeAttackSpeed(). The values are correct; only the names hide what they mean. temp1 to temp4 are really layout slot positions, and timeButtonA is the moment the charge began, not something about a button named A.

I'll rename the slots to buttonSlotPos1 to buttonSlotPos4 and timeButtonA to chargeStartTime. While I'm in the shared partial class I'll do the same for power, tempPos, noRebirth and tempLastGold. Because GameManager is split across several partial files, every field declaration and every use in each part has to change together, or the build breaks. The catch is the slot swap: in the branch where the option is not 1, the HP and mana buttons feed slots 3 and 4 and the skills feed slots 1 and 2. I must keep that mapping exactly as it is. The temptation when renaming is to "tidy" it into a straight 1-to-1 order, which would break TypeTwo. The general-purpose temp vector stays as it is, since it really is scratch space.

There is no logic change, so the main check is that the project compiles and no old name is left anywhere. In play, a test should confirm two things. First, switching between the two button layouts puts each button in the same slot as before. Second, the charge bar still fills to 1 at the same rate.